When the player lands while still holding a charge, the character switches to the standing animation instead of keeping the charge animation. Landing mid-charge should keep the charge pose, so the visual matches the charge the player is still building.

In the landing handler, the code sets currentPosition, ready and numberOfJumps, then calls ResetValue, then checks slider.gameObject.activeSelf to decide whether to play "stand". The comment says the intent is to keep the charge animation if the finger is still charging at touchdown. The trouble is the order. ResetValue probably hides the slider, so by the time the check runs, activeSelf is always false and "stand" always plays.

I'll read activeSelf into a local before calling ResetValue and branch on that saved value afterward. Moving ResetValue below the check would also work, but it would shift when the reset happens relative to score.ScoreUpdate and the rest of the handler, which I'd rather not touch. Capturing the state is the smallest fix. A test should land the player with the slider active and confirm no "stand" animation is set. It should also land with the slider inactive and confirm "stand" still plays.